The hand stats view no longer lines up with the code it depends on. Its imports still point at namespaces with unclear names, while the toggle button, step analysis and utility types it uses now live under descriptive namespaces. The filter call on StepInfo uses an old method name, and the preflop "facing action" switch uses enum member names (AllIn, Limp, MinRaise, Raise) that do not describe the situations they stand for. The view should build against the current names and keep showing the same localized facing-action labels and filter behaviour as before.

Right now the view opens the custom filter through StepInfo.ShowCustomFilter, passing 1, the checked state, the selected stake and ref arguments for the inclusion flag, limit type index, start and end dates and game type, plus true. A null result is treated as a cancel, and ClearResults empties the grid. The entry point on StepInfo is now called ReadStepInfo with the same arguments, so I only change the name. The null check and the ClearResults path stay as they are. Nearby files are also taking on the FilterDialogs and related namespaces, so this is a project-wide move, and any other caller of the old name probably needs a look too.

For the facing-action labels, the switch on PreflopActionFacingPlayer maps each case to a StringTable id. The enum members are being renamed to say what they mean: TwoOrMoreRaisers, BehindLimpers, RaiserPlusCallers and Raiser. I keep the case order and the ids 741520, 741552, 741572 and 741608, so each label stays tied to the same slot. Only the case name changes, not the text the user sees. Unopened and the cases after it keep their current handling. I should check that the renamed members keep the same meaning and value as the ones they replace, or the labels would shift.

The two using directives with unclear names in each import block come out. ToggleButtons, StepAnalysis and Utilities go in next to the remaining unclear ones, which I leave for now because other types may still come from them. A compile is the main check. Beyond that, a small test should pin each PreflopActionFacingPlayerType value to its expected string id, and check that a null from ReadStepInfo still clears the results.